The tab's Go Home menu item opens the browser engine's own home page instead of the home page set in Options. Pop-ups also open from every site, even though users keep a list of allowed sites and the main window has a pop-up notice. Go Home should honour the configured home page. Pop-ups should open only for allowed sites. Blocked ones should bring up the notice.

Today GoHomeToolStripMenuItem_Click_1 calls wb.GoHome(), which follows the engine's notion of home and ignores what the user typed in Options. The setting is kept in My.Settings.Options2text2, so navigating there is the direct fix and keeps Go Home consistent with the rest of the app. A test should set Options2text2 to a known page, click Go Home, and wait for the address to match.

For pop-ups, nothing handles wb.NewWindow, so the engine opens every one. I'll handle NewWindow by cancelling by default and un-cancelling when wb.Document.Domain contains any entry of My.Settings.PopUp. Then I set Form1.MenuStrip1.Visible to e.Cancel, so the notice appears on a block and hides when one is allowed. Using Contains means subdomains of an allowed entry pass as well. A null Document is probably worth a look, since a pop-up raised before a page loads would throw there. The test should raise OnNewWindow with an empty list and expect a cancel and a visible strip. After "always allow" stores 127.0.0.1, it should expect no cancel and a hidden strip.